The preprocessor code still sits under the old TelreZa root namespace, while the product is now AtenaStudio. The command that edits a material's generator parameter has to move to AtenaStudio.Preprocessor.Commands with its imports matching, so the whole project builds under one consistent name.

This command file declares itself in TelreZa.Preprocessor.Commands. It imports the TelreZa.Preprocessor sub-namespaces Data.Materials, Data.Scripting, Data.Storage, Data.Templating, Extensions, Helpers, Interfaces and Settings. The rest of the command set, including the grid-row, interval sub-generator and material-function commands, is moving to the AtenaStudio root. Once those types live under AtenaStudio, the old imports here probably stop resolving and the build fails. The fix is a mechanical rename of each TelreZa prefix to AtenaStudio. The System imports and the class body stay as they are.

I keep a plain rename rather than aliases or a shim namespace. A shim would leave two names alive and invite drift. The point to watch is anything that stores the full type name as text, such as script lines or serialized data. That still needs a look, because old recordings may name TelreZa types. A test should compile the whole Commands set and replay a recorded material parameter edit.